Part-program header keys K1001 (serial number), K1002 (part name) and K1004 (revision) are handled inconsistently. A key set to come from the part program header should be detected as differing from the stored WeldeTro data whenever the values disagree. Today the difference check tests a different "where from" value than the code that copies and lists these fields, so changes can go unreported.

Right now the difference check compares each key's WhereFrom with classKeyField.EnumWhereFromValues.PCMM. Only then does it compare myPartDataList.K1001, K1002 and K1004 against gPcdPart.SerialNumber, PartName and RevisionNumber, and set IsHeaderInfoModified and DifferenceFoundInWeldeTroDataAndPro. The code that copies header values into the part data and the grid, and the code that builds the list of changed header items, test other members: Header, PCDFILEHEADER and PcdmisActive. Everything is meant to follow one setting, "take this key from the part program header," so the checks disagree. A key configured one way gets copied but is never flagged, or the other way round. I am settling on PCD_HEADER as the one member all of these places test, and I am updating those other places to match.

In this function I only swap the enum member. The AndAlso short-circuit, the early return when myCurCharacteristicsCollection is Nothing, and the field-to-property pairing all stay as they are. Whether PCMM is still referenced anywhere else, and whether saved configurations store the old names, still needs a look. A test should set K1001 to PCD_HEADER and give it a serial number that differs from gPcdPart's, then expect both flags to be True. With equal values, or with a different WhereFrom, it should expect False. The same cases should be repeated for K1002 and K1004.